Turning on "select all" in the stats analyzer's calendar crashes when the project has no dates with data, for example a new or empty project. Selecting all should do nothing harmful then: it should leave the calendar as it is and not throw.

When allOn is true, AllSelected calls monthCalendar1.SetSelectionRange with _project.DatesWithData[0] and the element at Count - 1. The existing comment already admits this throws on an empty list, because indexing an empty list fails. Any project without data therefore blows up as soon as someone selects all. The simplest fix is to check Count > 0 before setting the range. If the list is empty, the current selection stays as it is. I also update the comment so it states this.

The alternative would be to fall back to the deselect path in the else branch, which replaces the calendar control. That is heavier, though, and changes the UI without being asked to, so leaving the selection alone is the least surprising choice. A single-element list still works, since the first and last index are the same and the range covers one day. A test should pin down two things. Calling AllSelected(true) on a project with an empty DatesWithData must not throw and must leave the selection unchanged. With data present, the selection must still span the first to the last date.